Two problems in the voucher entry form lead to saving into the wrong voucher. First, the previous/next navigation can fail to find a voucher, for example pressing Next on a voucher that is not saved yet. The form then still acts as if an existing voucher were open, so saving the new entry does not add it as a new voucher. Second, when I open a voucher and use "Copy From" to pull in lines from another voucher, saving writes to the source voucher instead of the one I have open. Saves should always go to the voucher actually being entered.

In the navigation handler, after the user confirms the "Continue Anyway" prompt, the form sets mEntOpt to "M" and only then calls GetInvoiceAID(_For). If that returns 0, no voucher is loaded, but the mode has already switched to modification. A brand-new voucher then goes down the modify path on save. The fix is to set mEntOpt to "M" only in the branch that actually calls LoadInvoiceValues. When nothing is found, the form keeps whatever mode it had, so a voucher started with New is still added. The same sequence appears in sibling transaction forms, so I'll move the assignment there too, in the same way.

The copy problem is in dgvSearchBill_CellDoubleClick. It assigns the clicked row's InvID to the InvoiceID field before checking msInvSearchMode. In copy mode, that overwrites the id of the voucher being edited with the source voucher's id. The save path probably keys on InvoiceID, so the copied lines overwrite the source. FillGrid2Copy already takes mInvID2Copy as a parameter but ignores it and reads InvoiceID, which is likely why the handler set the field first. I'll make FillGrid2Copy use its parameter, both in its guard and in the query parameter. The handler will pass the cell value directly and assign InvoiceID only in the edit branch, next to mEntOpt = "M". I prefer this to saving and restoring InvoiceID around the copy, because the copy simply has no reason to touch the field. The other form with the same copy pattern builds its query by string concatenation and gets the same treatment.

Edge cases: copying into a voucher that is already open must leave both InvoiceID and the mode unchanged. Copying into a new voucher must leave it new. The copy doesn't fill the date, so anything that saves after a copy has to supply one. An empty InvID cell still skips the query, because of the length guard on the parameter.

A test should open voucher 2, copy lines from voucher 1, set the date, and save. Then it should check that vouchers 1 and 2 each show the expected NetAmount and no extra header exists. A second step should start a new voucher, copy from voucher 1, and confirm the grid and the next invoice number. It should then press Next, which finds nothing, save, and check that invoice 3 is added as a new voucher.